The DOSelector code pulls in many namespaces it doesn't need, including internal framework and Hwcn ones. This ties the module to assemblies it should not depend on. Those imports should go so the module builds against public APIs only. Address-change notifications in the selector must keep working: when the watched address changes, the selector still updates, and it stops listening when the selection is replaced.

In this file, when a new Selectable is assigned and InternalUse is false, the code unsubscribes OnChange from the old Address and subscribes it to the new one. OnChange takes the typed CoreObjectEventArgs. That hookup probably only compiles because of something reachable through Siemens.Automation.Internal. Once that import is gone, SubscribeObjectChanged probably wants a plain (object, EventArgs) handler. I could widen OnChange's own signature, but it likely has other callers that rely on the typed args. So I'll add a small private adapter, OnAddressChanged, that forwards to OnChange and casts the args with "as". Subscribe and unsubscribe both use this same method group on the same instance, so the delegates compare equal and the unsubscribe really detaches.

The cast yields null if the framework ever passes other args, so I still need to check that OnChange copes with a null argument. Other files need the same cleanup: drop unused usings, and replace types that only came from the dropped namespaces. One example is the DO type set for drive channels. A test should show that an address change still triggers the update. It should also show that swapping the Selectable stops events from the old address, with no duplicate notifications.